The Job7 TMP link test checks only that link text is parsed and can be read back by index. Nothing verifies hit-testing. Clicking on the linked word should find the "fire" link, and clicking plain text outside any link should find nothing. That behaviour needs to be pinned by the test.

Job7_TmpLinkText builds the text through MakeRentetorText and throws away the underlying TMP component. It sets "Hit <link=\"fire\">Fire</link>" and asserts LinkCount and TryGetLink(0). TryGetIntersectingLink is never exercised. A regression in position-based lookup, such as a wrong coordinate space or an off-by-one in the character range, would therefore pass unnoticed.

I'll keep the out parameter as textTmp so I can read its textInfo after SetText. For the positive probe I take the character at linkInfo[0].linkTextfirstCharacterIndex. For the negative probe I take character 0, which is the 'H' of "Hit". I take the midpoint of each character's bottomLeft and topRight, which are local, and convert it with transform.TransformPoint to a world point. I pass null as the camera, which probably means screen-space or overlay usage. The test should assert a hit whose link is "fire" and a miss on the plain word. The existing SafeSetLink checks stay after these asserts.